When I close the settings file while a screen has unsaved changes, I get asked twice. First the file's close asks about saving, and then the screen asks again as it closes. Answering No to the first question should be the end of it. One question per close, after which the main window closes.

The file close already asks about unsaved changes through its own message box. After I answer No, the documents are torn down. As each one goes away, ValidatingDockPanel sees the active document changing. It checks only that _lastActive is set and that Contents still contains it, then raises BeforeActiveDocumentChange. That lets the dirty screen put up its own question in a plain message box. By then the document's form is already disposed, because it is being closed, and its close or the file's close has already asked. So the guard should also skip a _lastActive whose DockHandler.Form is disposed.

I prefer this over teaching each controller to remember that it was already asked. The panel is where the second question gets raised, and a disposed form is a clear signal that asking makes no sense. Ordinary switches between open documents keep validating as before. The test opens a new file, selects "Fuel Level", marks its controller dirty, and issues the Close shell command. It answers No to both kinds of box and pins down that only the CustomMessageBox appeared and that the main form ends up disposed.